DataEdit's grid features have no automated checks. These are the pinyin search initials, the total row, the computed-column formulas and the filter-to-SQL conversion. Exercising them today needs a grid window and SQL Server. I want the pure rules under those features checkable from a unit test project without either. That way regressions in quoting, rounding or formula parsing get caught before they reach users.

The rules themselves already sit in four private static helpers in DataEdit: PinyinInitials, ColumnTotal, TryEvaluate and FilterSql. Each takes plain inputs (a string, a list of values, a formula with a name-to-number lookup, a column name, type and Condition) and returns a plain result. None touches the grid or the database. The only obstacle to testing them is their private access. Moving the logic into a separate class would be cleaner in theory, but the helpers already have the right shape. Making them internal is the smallest step. The test assembly then needs to see internals, probably through an InternalsVisibleTo entry, and that still needs a look. Reflection-based tests would also work, but they are brittle against renames.

The tests should pin down a few behaviours. PinyinInitials gives the initials of level-1 Chinese characters, keeps ASCII letters and digits in upper case and drops other characters, so "张三abc1" gives "ZSABC1". ColumnTotal should sum, count and average, and give null when no value is a number. TryEvaluate should read full-width brackets and bracketed names, turn division by zero into 0, and return false for an unknown name or a dangling operator. FilterSql should escape % and quotes in a like pattern and format dates. It should return null for an inactive condition or a value that does not fit the column type.